The MFG options test page still talks to the manufacturing test interface through the old `OPTest_COMBridge` class. The COM bridge it relies on has moved to a renamed class in another namespace, so this page no longer builds or reaches the device. The page needs to use that bridge again so loading, querying, changing and processing configuration XML work as before.

Today the page calls `OPTest_COMBridge` in four places. `OPTest_MainPage_Loaded` calls `Initialize()`. `GetProvInformation` calls `MfgTestInterface.QueryConfigXML`. The save path calls `ChangeConfigXML(filecontents)` and checks the result against 0. `SetDMProcessConfigXML` calls `ProcessConfigXML`. The bridge now lives as `GALRALIO_EM_OTHER_COMBridge` in the `MelbeRio` namespace, so every one of these references has to point there. I am adding a `using MelbeRio;` directive rather than fully qualifying each call. That keeps the call sites as short as before, and nothing in this file seems to clash with that namespace. I keep the member names and signatures as they are. This assumes the new class exposes the same static `Initialize` and `MfgTestInterface` members with `QueryConfigXML(out string)`, `ChangeConfigXML` and `ProcessConfigXML`, which I still need to confirm.

Other pages that use `OPTest_COMBridge` will probably need the same update, and any leftover reference will show up as a compile error. The `result == 0` success check should stay valid as long as `ChangeConfigXML` keeps its return convention. A test should pin down that loading the page initializes the bridge and fills the combo boxes from the queried XML. It should also confirm that a successful change still reports a result of 0.